At startup the game never loads its reward configs. Card rewards, level gifts, privileges and task cards stay uninitialised, so any screen or level reward that relies on them finds nothing. Their data should be ready as soon as the game starts, before levels and their completion flow run.

Right now the start method creates DataSuport, assigns ModelLevelUIController.ModelLevelImpl, builds the ModelLevelManager object and initialises it, then calls ModelLevelCompleteManager.instance.Init. None of the reward systems (CardManager, LevelGiftManager, PrivilegeManage, TaskCardsManager) get initialised anywhere in this sequence, so their config data is probably empty when a level finishes and hands out rewards. I am putting their init calls right after DataSuport and the UI impl are in place, and before the level manager and completion manager start. That way the data layer exists, which these managers likely read from, and anything in level completion that asks for gifts or cards finds them loaded.

The entry points are not uniform. CardManager.Initilize and LevelGiftManager.Initialize are static, while PrivilegeManage and TaskCardsManager go through singletons named instance and intance. I am calling each one as it exists and not renaming anything here. The class summary should mention the reward configs. A test should check that these managers hold loaded data by the time ModelLevelCompleteManager.Init runs.